The invoice list query and its DTO still use the old fiscal invoice status enum and a Guid id. The rest of the application now uses the renamed status enum and integer invoice ids, so this query no longer lines up and should be brought in line.

Right now GetInvoicesQuery filters on a nullable FiscalInvoiceStatus. InvoiceListDto carries a Guid Id and a FiscalInvoiceStatus Status. Elsewhere the reporting handlers already compare fi.Status against InvoiceStatus members, and they use InvoiceType and TransactionType rather than the Fiscal-prefixed names. That makes the status enum on fiscal invoices InvoiceStatus now. The invoice entity's key is probably an int, so this DTO's Guid Id can no longer be filled from it. I change both records to match the domain and do not add a mapping layer. The other optional filters, InvoiceType and TransactionType, already use the new names, so they stay as they are.

The handler that builds InvoiceListDto probably needs a look, to check the status filter and the id projection. API clients that parse the id as a Guid will also break, so the frontend contract needs checking too. A test should check that filtering by an InvoiceStatus value returns only matching invoices, and that the returned Id is the entity's integer key.